When a media library item's file goes offline, its action menu no longer offers the file actions that still make sense. The user can't use "Find missing file..." to relink it, or delete it. An offline item should keep the same file actions an unused item gets. For the registered file actions, that means Find missing file... followed by Delete, so a missing file can be relinked or removed from the menu.

The action flags enum already has a combined mask, NotUsedMediaItems, made of RelinkMedia, DisplayInformation, DeleteSelected and EditCaption. It describes the actions that apply to an item not in use. ActionNeedsOnline is instead a lone bit, 0x10000. The offline handling in GetRegisteredActions, as ActionMenuBuilder uses it, probably decides an offline item's actions by this flag, and as a lone bit it doesn't line up with the actions that should survive. So the relink and delete entries don't reach the offline menu. I will define ActionNeedsOnline as NotUsedMediaItems, so the offline rule follows that mask. I prefer this to adding a new per-action bit, which would mean retagging every action. The numeric value changes, so I still need to check for any code that sets or tests 0x10000 directly, and check how GetRegisteredActions reads the flag.

The test adds a picture, builds the library and publishes the linked-tooltip holder, because registration of the relink action expects it. It registers FileOperationItemActions by reflection, since that type isn't reachable directly. It then marks the record Offline through UpdateRecord, selects it, and asserts the exact labels in order: relinkMediaString, then deleteSelectedString.